After a player concedes from the game menu, the board still accepts input. A later click such as "PlayAll" can still play cards from the hand into a game that is already lost. Conceding should stop all further local moves, so the finished game stays as it was.

Today the Concede button closes the menu and executes a ConcedeMove for the local player. Nothing else changes, so the UI's input path stays live. The game records the remote player as winner and the lost screen appears, but a delivered "click PlayAll" would still go through. I could guard each input handler with a check for a finished game. The UI already has NullInput, though, which probably swaps input for a no-op, and calling it in the concede callback before executing the move cuts off input at the source. That is simpler than scattering checks. Whether other ways a game can end also need this is still worth a look.

The existing menu test should pin this down. It should give the player a Scout in hand before conceding. After the lost screen shows, it should deliver "click PlayAll" and settle the board. Then it should assert the Scout's location is still CardLoc.Hand.